The Android web service no longer compiles against the current business layer, so none of its endpoints can be deployed. In the part of `AndroidWebSevice` that handles login, password change, cost reports, Pigeon registration, product types, sale info and customer network checks, there are three problems. The class attributes are repeated across partial files. It references a `Common` namespace that is no longer needed. It creates BLL classes and calls methods that no longer exist. The service should build again. Every endpoint should keep its validation, its inputs and its JSON output exactly as it is now.

This file is one part of the partial class `AndroidWebSevice`. Each web method follows the same pattern. It deserializes `BelratorValue` into a `Model.JsonClass` root object. For most methods it then checks `signValue` and `pdaName`. A name that is empty, has 20 or more characters, or contains special text gets a toast message back. Only after that does it call the business layer. Each variable is declared as a `BLL.Interface` type, but the code creates it from a concrete class in the `BLL` namespace: `BLL.LoginBLL`, `BLL.GetCostReportBLL`, `BLL.PigeonBLL`, `BLL.InsertPtypeBLL`, `BLL.GetSaleInfoBLL` and `BLL.MyCustomerNetworkBLL`.

The build fails for several reasons at once. The class carries `WebService`, `WebServiceBinding`, `ToolboxItem` and `ScriptService` attributes, and the other partial files repeat the same set. Attributes that allow only one use cannot be applied more than once across the parts of a partial class, so the compiler rejects them. I will take them off this part. The `using Common;` directive is stale and should go as well. Finally, the `BLL.Interface` types in the current business layer are concrete classes that can be created directly. The `...BLL` implementation names these methods use no longer line up with that.

The code offers two ways to fix the construction. I could bring back thin `...BLL` classes, or route everything through factories, the way another part already uses `TestVersionFactory.CreateBll()`. Both add layers that nothing here needs. Each variable is already declared as the `BLL.Interface` type. Creating that type directly with `new` is the smallest change that compiles, though each call is then served by the `BLL.Interface` class instead of the old `...BLL` object.

Some method names have to follow the business layer as well. On the Pigeon path, `Insert` becomes `AddPigeon`, while the branch stays as it is: `GetCount == 0` adds, anything else updates. On `InsertPtype`, `getInsertPtype` and `getUpdatePtype` become `InsertPTypeInfo` and `UpdatePTypeInfo`. These still need a look to confirm they take the same `appclass` argument. Their results must still suit `DataSourceToJson`. Calls like `getCostReport`, `getSaleInfo`, `getOMSamp`, `updatePwd`, `GetCount`, `GetCommunicateCount` and `Update` keep their names, so their signatures should be checked too. The validation checks and the resource-based messages stay untouched, so clients should see the same errors as before.

Other work has to go with this. The other partial files need the same attribute and using cleanup, plus their own method renames, for the project to compile. I also need to confirm that the web service attributes are still declared exactly once somewhere. Without that, the service namespace and script-callable behaviour could be lost. `ToolforBraretoFactory` and `Resources.md` must still resolve once `Common` is gone. That probably works, but the build will tell me.

Testing starts with a clean build. After that I want one call per endpoint. Login should return the alert JSON with the boolean result. An invalid `pdaName` should still get the toast. A Pigeon record should be added when none exists and updated when one does. Product type insert and update should return the same JSON shape as before. The two customer network checks should return true only when their count is positive. Password change should return the string from `updatePwd` unchanged.